At the member top-up screen, two things go wrong. If a cashier first enters a custom amount with a gift and then picks a preset charge rule, the rule charge still carries the earlier gift and custom flag. And if the charge commit fails on its background worker, the screen is left on the waiting spinner with no failure shown. A rule charge should have no leftover gift, and a failed commit should show the failure view.

When a rule is clicked, the handler sets czje from rule.price_fen and records rule_idTmp. The comment there says outright that zsje and Is_Diy are not reset, so they keep whatever an earlier custom entry put in them, and that stale gift goes into the rule charge. The fix is to zero both in that handler, which fits the idea that a rule charge has no custom gift. I could instead clear them when leaving the custom-entry view, but resetting at the point where the rule is chosen covers every path into it. Other places that read these fields probably still need a look.

The async completion callback calls handler.EndInvoke(ar), which rethrows any exception from DoChargeCommit. That throw happens on the worker thread, so nothing updates the UI and SpWait stays visible. I'll catch the exception and marshal to the Dispatcher to log ex.Message, reset countSecond, hide SpWait, stop gifctl and show SpFaile. A test should check that a rule charge after a custom entry sends zsje 0, and that a throwing commit ends on SpFaile.